On Mono the weight windows and "Range..." panels show a working close box, even though they are meant to be left only through Save and Exit. Closing one that way skips saving the settings and can dispose the form while the main form still holds it, so reopening breaks. Closing should save and hide, just like Save and Exit.

Today CrossoverForm and MutationForm are created lazily in their button handlers, and each operator's MyCustomForm is attached to a "Range..." button. All of them expect to be dismissed only through FinishedButton, which saves and hides. Mono ignores CS_NOCLOSE and ControlBox, so users get a close box anyway. A user close then skips the save, and the form is probably disposed even though Form1 keeps reusing the same instance. I don't try to hide the box more thoroughly, because the window manager decides that. Instead I make closing behave like Save and Exit. One FormClosing handler in Form1 goes on each weight window when it is created and on each range panel. For CloseReason.UserClosing it cancels the close and clicks the form's "FinishedButton". Any other close reason passes through, so shutdown still works.

The tests should call Close() rather than clicking FinishedButton. They should assert that the form ends up not visible and not disposed, that the saved values, such as the inversion Doubles, are still applied, and that MutationWeightButton brings back the same instance, now visible.